The factory helpers for single-annotation actions read poorly. In one, an assignment to the action's cell index is broken across two lines. In the other, a local is named `span` although it holds an annotation action. Tidy both so the code is easier to read, without changing behaviour.

In `FromSingleAdd` the statement setting `CellIndex` is split after `action.`. C# accepts that as a single member access, so it compiles, but it looks like a leftover fragment and makes a reader stop to check whether a line got lost. In `FromSingleRemove` the value returned by `FromSingleAdd` is stored in a variable called `span`. It is an `AnnotationAction`, so the name is misleading and unclear. I'll join the assignment onto one line and rename the local to `action`, which matches the name already used in `FromSingleAdd`.

Both changes are cosmetic. `FromSingleAdd` still sets `CellIndex`, adds the annotation, and sets `Added` to true. `FromSingleRemove` still builds on it and flips `Added` to false. Nothing else needs to change. Existing tests, if any cover these factories, should pass unchanged. The useful assertions are that a remove action has `Added` false with the same cell index and a single annotation.